When background music repeats, calling PlayBackgroundSound with a new track does not reliably switch to it. The previous track's repeat loop keeps running and can restart the old clip. The last track requested should be the one that stays playing.

PlayBackgroundSound starts PlayPlayBackgroundSoundEnumerator through StartCoroutine with an IEnumerator. That coroutine waits one clip length. Then, while shouldRepeat is set, it starts a fresh copy of itself. Nothing stops an earlier chain while shouldRepeat stays set. So after a second request, two loops run side by side. When the old one wakes up, it probably puts its own clip back on backgroundAudioSource. If I start the coroutine by its string name, I can call StopCoroutine with that name before each new request. The self-restart also has to use the name, or the restarted instance could not be stopped that way. I'll note this in the doc comment.

The test adds SC_AudioManager to a "SC_Managers" object and sets shouldRepeat. It requests SE_Click, then SE_Win shortly after, and runs on. It checks that the background source's clip is still SE_Win and that it is playing.